The Say It panel does not work end to end. When the pilot picks a phrase and presses Say It, the ATC exchange never shows up in the conversation: the pilot's call as ATC heard it and the controller's reply are missing. The phrase lists do not refresh when the pilot tunes another controller, so after moving from Clearance Delivery to Ground they still offer the old phrases. Saying a phrase again from the Recent list also repeats its header and its closing ", over". The panel should drive a whole clearance exchange correctly.

Today the form wires up the simulator events and the radio stack's PropertyChanged, but it never subscribes to anything on gATCListener. So whatever the listener raises when it hears the pilot, or when a controller answers, never reaches the form. The same goes for a change of tuned controller. Besides what SayIt adds itself, the conversation only gets lines published through OnPublishRequestReceived, and the grammar lists stay as SetupGrammarLists last built them. I'll add handlers for PilotInteractionStarted and ATCControllerChanged inside an IsNot Nothing check on gATCListener, the same guard used for gRadioStack. The pilot-interaction handler just forwards to OnPublishRequestReceived. It uses gold when PilotTalking is true and lime otherwise, so the lines look like the requests that already come in that way. The controller-changed handler can be raised off the UI thread, so it rebuilds the lists through UIAction on the form rather than calling SetupGrammarLists directly.

The second problem is in ClearControllerInputOutputText. The phrase picker will now pass phrases through GeneratePhrase first, so the call-sign mark is usually already filled. The function still has to drop a **** left unfilled and the optional-word brackets. SayIt will prefix the spoken text with _PhraseBalloon_Command, and the recent-phrase store probably keeps that header along with a trailing ", over". A phrase picked again from Recent would then carry both into the text, and saying it would add them a second time. So I'll strip _PhraseBalloon_Command and, only when the text ends with ", over", cut that suffix. After that, runs of spaces still collapse as before.

I'm matching the exact suffix ", over" and not trimming any "over". A phrase where "over" is an ordinary word, or one that ends in "over" without the comma, must stay as it is. Replace on the header is fine even when the header isn't there. The handlers aren't removed before being added, unlike the radio stack's. I should check whether this setup can run twice, because a second run would register the handlers twice and put each line in the conversation twice.

A test should open the form at San Francisco, tune Clearance Delivery, and say the IFR clearance request from the panel. It should check that the conversation holds the numbered pilot line, ATC's heard version, and the clearance text. Then it should say the read-back, check the squawk and the hand-off to Ground, and check that after retuning the lists change and Recent holds what was said without the header or a doubled ", over".